The reflection-based discovery of asset providers and editor path processors applies the same "can we instantiate this type" filter twice, once in each method, and the two copies are written out independently. Only one copy carries the comment explaining why. The rule should live in one place so that the two discovery paths cannot drift apart and the reason for the rule stays documented.

Both GetAssetProviders and GetPathProcessors scan every type in every loaded assembly and pass matching ones to Activator.CreateInstance. Each method checks separately that the type is not an interface, not abstract, not generic, and has a public parameterless constructor. The comment explaining that Activator.CreateInstance needs such a constructor sits only in GetAssetProviders. The two filters are identical today, but that is by convention, not by structure. If someone later tightens or loosens one of them, for example to skip types that carry some attribute, the other will quietly keep the old rule.

I'll move the instantiability check into a private static helper, CanCreate(Type), and turn the comment into its summary doc. Each query then keeps only its own interface check, IsAssignableFrom, plus a call to CanCreate. I'm not going to write a generic "discover and instantiate T" helper. The two callers finish differently: one returns a lazy IEnumerable via `as`, and the other casts and materialises an array. Merging them would change laziness or cast semantics, and that is beyond a behaviour-preserving cleanup. The conditions and their order stay the same, so the set of types each method creates should not change. A test could pin this down by checking that abstract, generic, and constructor-less implementations are still skipped by both discovery methods, while a plain concrete implementation is still created.